Two `EventListenerRef` wrappers that refer to the same native event listener compare unequal and hash differently whenever they come from separate native handles. As a result, dictionaries, sets and `==` treat one listener as two. Equality and hashing should follow the listener the handle points to, not the handle itself.

Today `GetHashCode` and `Equals` in `EventListenerRef` use `swigCPtr.Handle`, which is the address of the native ref holder. The doc comment even says equality compares the handle addresses and not the listeners. Two separate native refs to the same listener therefore compare unequal. That defeats lookups such as removing a listener by a freshly obtained ref. I'll compare and hash `EventListener.getCPtr(get()).Handle` on both sides instead, and update the summary comment. I'm not comparing managed `get()` results by reference, because each call probably creates a new wrapper. The same switch is being applied across the other `*Ref` wrapper classes.

An edge case is a ref that holds no listener. `get()` probably returns null, and `getCPtr` of null likely gives a zero handle, so two empty refs would compare equal. That needs a quick look. The `==` operator presumably routes through `Equals` and should be checked too. A test should build two distinct refs to one listener, then assert that they are equal, that their hashes match, and that a dictionary treats them as one key.